The game-logic tool file in Assets.Scripts.Core.NewLevels.GameLogicTools carries a pile of using directives it no longer needs. They clutter the header, drag in unrelated namespaces and cause IDE warnings. Please trim the file to only the imports it actually uses, without changing behaviour.

Right now the header imports ExternalTools, UI.PleaseWait, Utils.Tools, the leaderboard config namespace, ServerWork, a Leaderboard alias pointing at Assets.Scripts.Core.ServerWork.Leaderboard, and the ABTestServices namespace. As far as I can tell, nothing in the body references them any more. I'll drop those and keep Zenject, UniTask, System, the Random alias, NewLevels.Models, UnityEngine and GameEvents. The Random alias has to stay, because it settles the clash between UnityEngine.Random and System.Random.

The Leaderboard alias needs the most care. If some line still says Leaderboard, the build will break, or the name may resolve to another type through a remaining namespace. I'll search the file for each removed namespace's types before deleting. This is the same import cleanup I'm doing across several other files, though some of those also change code, and a clean compile is the real check here. There's no behaviour to test here, so I just need the existing tests around this tool to still pass.